Deleting overrides by resource UUID ignores the device context it is given. A call meant for one device and user removes matching overrides belonging to every device, user and tenant. The delete should only remove overrides that belong to the calling device, user and tenant.

Right now `DeleteAsync(QueryFilterAttributeModel deviceContext, IEnumerable<Guid> resourceUuids, ...)` materialises the UUIDs into a list and forwards a predicate that only checks `resourceUuidList.Contains(o.ResourceUuid)`. The `deviceContext` parameter is never read. So any `Override` with a matching `ResourceUuid` is deleted, whoever owns it. I'll narrow the predicate inside this method instead of changing the expression-based overload. That overload is generic, and other callers probably depend on it taking an arbitrary filter.

The predicate also needs to require `o.DeviceUuid == deviceContext.DeviceUuid` and `o.UserUuid == deviceContext.UserUuid`. For tenants, I'll accept either a null `TenantUuid` on the override or an exact match. I'm inferring that null means tenant-agnostic, and I should confirm that against how overrides are inserted and read elsewhere. It would also be worth checking that LiteDB translates this compound expression correctly. Tests should seed overrides with the same resource UUID across different devices, users and tenants, plus one with a null tenant. They should then assert that only the caller's rows, including the null-tenant one, are removed.